When two items are used less than half a second apart, the first item's delayed effect plays as the second item's effect. The first item's own effect is lost and the second one fires twice. Each use should apply the effect of the item that was actually used, however quickly items are used in a row.

UseItem stores the item in the `item` field and starts the ItemEffectExecute coroutine. The coroutine waits 0.5 seconds and then switches on `item.itemEffect`, which is that same field. If UseItem runs again before the wait ends, the field is overwritten, and both pending coroutines read the newer item. The fix is to pass the item into the coroutine as a parameter so each run keeps the item it was started with. Inside the coroutine the parameter shadows the field, so the existing switch resolves to it without further edits.

I'm not stopping the earlier coroutine or locking out new use during the delay, because both would change gameplay rather than fix the mix-up. The field is still assigned in UseItem, and other code probably reads it, so I'll check those readers. A test should use two items with different effects within 0.5 seconds and confirm each effect fires once.